Data classes whose fields are never filled in, or whose arrays start with one placeholder slot, pick up an implicit enum value and a phantom stat entry. Unset enum fields should mean "none", empty arrays should stay empty, and lookups should skip entries named None rather than TID 0.

In this data class, Stats, DefaultValues, LevelValues and GradeValues are each created with length 1. An entry that lists no stats therefore still carries a single default StatNames paired with zero values. ReleaseApplyStat has no initializer, so it takes the enum's default, which is the member with value 0 and not necessarily None. I am making the arrays start at length 0 and setting ReleaseApplyStat to StatNames.None. I am doing the same for StatData.Name, RaycastDirection and DropObjectType, so that "unset" is explicit and does not depend on which enum member has value 0. CollisionLayer keeps its length of 1.

JsonDataManager.Find currently treats tid == 0 as "nothing to find". That ties the skip to TIDs, when what actually signals "none" is the enum name. I am switching the check to compare the name against "None". A test should confirm three things: an unfilled entry has empty stat arrays and None enums, Find returns null for None without logging an error, and TID 0 with a real name now resolves instead of being skipped. I still need to check whether any code reads Stats[0] without first checking the length.